The army-composition tree node checks the mission's multiplayer type against an enum that is not the mission's own type, and it pulls in an RCCreator using for that. It should compare against the mission's single-player value, so single-player detection is consistent and the file stops depending on RCCreator.

Building the ArmyComposition tree gives the root node a Tag of this only when the mission is single-player or net army composition is off. Otherwise the Tag is null, which keeps the node from being selected in network missions. The check compares Mission.MPType against MPType.MP_None, an outside enum brought in through the RCCreator using. Other places compare MPType against different names again, such as MissionType.SP, MPType.SINGLE_PLAYER, MPTypes.Single and AEMP_ENUM.ONLINE, which suggests the single-player test is not unified. I'll use Mission.eMPType.none here and drop the RCCreator using, assuming nothing else in this file needs it. That still needs a look.

The other call sites move to Mission.eMPType.none alongside this one. An ad-hoc alias here would only leave the mismatch in place. The behaviour to keep is the same. In a single-player mission the node is tagged, and in a multiplayer mission with ALLOW_NET_ARMY_COMPOSITION set it is untagged. A test should check both cases, plus multiplayer with the flag off, which should still tag the node.